Users who already went through client detection keep being sent back through it. The client info cookie holds the detected environment, but after it is read into the client session state, the check for whether detection is needed still finds those detection values missing. Detection should be considered done when the cookie already carries them, as a valid value in the cookie should count. This code also has to move to the getter-style context API and map-based session state that the rest of the pages are adopting, so it keeps compiling against them.

Right now clientDetectionRequired walks desiredItems and reads each key from the client session state. It reports that detection is needed if any value is null or an empty string. transferClientInformationCookie is the step that fills that state from the client info cookie, but it only copies the keys in transferItems. Unless something else puts the desiredItems values into the session state, which I would still want to check, the detection check keeps finding them absent after a transfer. So it probably asks for detection again even when the cookie already holds the answer.

The fix is to have the transfer copy desiredItems as well as transferItems. I considered two other ways. One is to fold the desiredItems keys into the transferItems array. That would make the two lists drift apart over time, and desiredItems has its own job as the list the detection check reads, so I want it to stay the only source for those keys. The other is a second loop. That would repeat the rule that skips null or empty values. Instead I build one combined array: transferItems first, then desiredItems, using CopyTo. Then a single loop runs over all of it with the existing skip rule. I also update the comments on the method and on transferItems so they say both lists are copied.

Edge cases. If a key appears in both lists it is written twice with the same cookie value, which does no harm. A null or empty cookie value is still skipped, so an existing session value is never replaced by a blank. That matters here, because a blank would make clientDetectionRequired report the item as missing. Cookie entries outside both lists are still ignored. The (string) cast still assumes every stored value is a string, in the cookie map and in the session map alike. I leave that as it is. An empty desiredItems array just adds nothing to the combined array.

The second part of the work is the API shift the surrounding code is going through. envAdaptor.ClientSessionState becomes getClientSessionState(), which returns a java.util.Map. Indexer reads become get and indexer writes become put. Include.getClientInfoCookie is now typed as a java.util.Map too. On WIContext, the properties Configuration, ClientInfo, UserEnvironmentAdaptor, StaticEnvironmentAdaptor and CurrentLocale become getter calls. So do chains like getAuthenticationConfiguration().getAuthPoint() and getDMZRoutingPolicy(). These are mechanical edits and should not change behaviour. Other pages in this namespace are being converted in the same way, and any remaining callers that still use the property forms need a look so the build holds together.

I keep the rest of the logic as it is: the null and empty checks, the early setting of result in clientDetectionRequired, and the way authPoint is read before the federated check. The comments already note that a null AuthPoint would throw where isFederated dereferences it. That stays the same with the getter form.

A test should build a cookie map that holds non-empty values for every desiredItems key. It then runs transferClientInformationCookie and checks that clientDetectionRequired returns false afterwards. It should also check that a desiredItems key left out of the cookie still makes detection required. It should check that an empty cookie value leaves an existing session value in place. It should check that transferItems keys are still copied, and that keys in neither list never reach the session state.